The interaction flags used to declare where commands appear are being consolidated, and the separate keyboard flag should no longer be used. The Move Up and Move Down commands still declare it. They should keep their context menu and toolbar presence without depending on the retired flag.

Today MoveUp and MoveDown are both declared with ContextMenu | Keyboard | Toolbar. The doc comment on MoveDown says it mirrors MoveUp and that any change to the applicability rule must be made in both. So whatever I do to one attribute I do identically to the other. Across the commands, Keyboard is being dropped from combined flags. Commands that were Keyboard-only move to All, probably so they stay reachable from everywhere. That suggests Keyboard is being retired as a distinct surface.

Switching these two to All would also be consistent, but it would widen them onto every surface. They already name ContextMenu and Toolbar explicitly, so simply dropping Keyboard keeps exactly the surfaces they show on now. The InnerAppliesTo rules stay untouched. What still needs a look is how keyboard shortcuts pick their commands once Keyboard no longer marks them, so that any move shortcut keeps working.

A test should pin down three things: both commands still appear in the context menu and the toolbar, their flags match, and any shortcut bound to them still fires.